In the main menu, the quest list that ButtonMissions opens is drawn on the same canvas as the menu screens. Those screens can sit over the list, so a tap on a claim button in the lower rows may never reach it. The list should appear above the menu screens, every row's claim should take a plain tap, and the quest notification must still show on top of the list. The menu debug trace also reports only the protect screen. It should also report when the button tutorial shows or hides and how many rows the quest list holds, so menu runs can be followed.

Right now the QuestList grid is created as a child of the main `canvas`, the same canvas that holds the menu screens. Its draw order and its raycast order depend on where it falls among that canvas's children. A screen that comes after it in the hierarchy covers it, so a tap at a lower row's claim button lands on the screen. The notification panel is built just above the grid and then hidden. Whatever fix I make must not push the list above that notice.

I could reorder siblings, for example by moving the grid to the end of the main canvas. That breaks as soon as another builder adds children later, and it would also decide the list's order against the notice by accident. I prefer to give the list its own canvas, named QuestListCanvas, with an explicit `sortingOrder` of 20. The order is then stated in one place and does not depend on build order. I still need to check two things. First, the notice's canvas should sort above 20. Second, the way taps are routed in this project should work on a canvas created like this, or the canvas may need a raycaster. The grid's size, its centre position and its layout settings stay the same, so the rows should be placed where they are today.

For the trace, the protect-screen watch only tracks a `bool?`. I am turning it into a general `MenuWatch` that builds one status string. The string covers the protect screen, `MainMenuScene.buttonTut` shown or hidden, and the count of `ListQuestItem` children under the quest grid. The watch prints a line only when that string changes. The stored string starts as null, so the first frame always prints. The watch still hooks `sceneLoaded` for "MainMenu". It reads statics that must already exist once the scene has loaded, which is probably true because the scene builder sets them.

Tests should tap the claim of a lower row at its real grid position, say row 5 at (1380, 450), and check that only that row pays. A second check: after the button tutorial is completed, a fresh MainMenu start should not show the tutorial, and a plain tap on the missions button should fill the list with its 7 rows.